The 2-D decoders repeat the same two pieces of logic. DataMatrix, PDF417 and MicroPDF417 each fill a result rectangle from a left/top/right/bottom box and report the result under their type name. The DataMatrix and PDF417 text builders also each turn decoded bytes into UTF-8 text, taken as ISO-8859-1 or, when their auto-UTF-8 setting is on, as UTF-8. The copies already differ slightly in how they order their checks. I want one shared path for each, with unchanged output, so fixes and future formats stay consistent.

Today each decoder builds a BARCODE_RECT by hand. It writes RectLeft, RectTop, RectRight and RectBottom from four ints, turns the type name into a null-terminated ASCII buffer, and calls _st_add_2d_bar_code with the top coordinate as the last argument. The PDF417 and MicroPDF417 sites read the box at PdfPlace inside the pdf structure, and DataMatrix passes its own box array. I'll put this in one helper that takes the text, the type string and an int pointer to the four values. Both PDF417 call sites will then use the same (byte*)pdf + PdfPlace form.

The byte-to-text tail is duplicated too. Both copies decode raw as code page 28591 and switch to UTF-8 only if the setting is on, there is at least one byte and _st_is_utf8 accepts it. Both then fail with -1 on an empty result or one of cap bytes or more, and otherwise copy it and add a terminator. The only differences are the order of the setting check and the length check, and of the empty and cap checks, which make no difference to the output. I'll parameterise the helper on the setting name ("DataMatrixAutoUTF8", "Pdf417AutoUTF8") and use Marshal.Copy in place of the byte loop. The summary also names QR Code's setting, so the QR decoder should probably get a look to see whether it can share this as well.

Tests should pin down that behaviour does not change. Decoded strings should be the same with the setting on and off, including Latin-1 bytes that are not valid UTF-8. An empty payload should still give -1. An output of exactly cap bytes should be rejected and one byte fewer accepted. Reported rectangles and type names for DATAMATRIX, PDF417 and MICROPDF417 should match what is reported now.